The strings loader is cluttered with redundant conversions. Table cells are already strings, and the language value is converted to text explicitly inside string concatenation. This noise makes the CSV loading code harder to read than the other data loaders, which are getting the same cleanup. The cleanup should change no behaviour.

Today the loader reads each row with csvReader.ReadRow. It calls ToString() on row[0] and row[1] before trimming. Rows that are empty or have a blank key are skipped. Literal \n sequences in the value are turned into real newlines. Both lookup paths log "No string found: " plus language.ToString() plus the key. The cells are probably already typed as strings, since the sibling body-part and torso loaders index CsvRow and pass the result straight to Trim and Parse. If so, ToString() on a cell returns the same string. In concatenation, C# converts the language value to text implicitly, so the explicit call adds nothing. I'll drop these calls and keep the rest of the loop as it is.

The edge cases come out the same either way. A null cell would throw whether I call ToString() or Trim() on it. Duplicate keys still make Add throw. The warning text should read exactly as before. I still need to confirm that CsvRow's indexer returns string. A test should load a table with blank-key rows and escaped newlines, then check the resulting dictionary and the missing-key warning text.